The quick "add bookmark" dialog opens at the main window's size. It gets the main window's width and height whenever those are above 20. It should reopen at whatever size the user left it at when they last closed it. The dialog's remembered size and the main window's size are two different things and should not be mixed up. Users who resize the dialog expect that size to persist.

Today the code that opens the dialog reads Caching.AppGlobals.MainWindow. It copies Width into wnd.Width and Height into wnd.Height, each only when the value is greater than 20. That guard skips small values and also NaN, because NaN > 20 is false. The problem is naming and ownership. The g_size_quick_add_bookmark property in the mainSplit1 class already gets and sets AppGlobals.MainWindow, so the bookmark dialog's saved size sits in a field called MainWindow. Anyone reading the dialog code would think it copies the main window's size. Anything else that writes MainWindow on the assumption that it is the main window's size would silently resize the dialog.

I rename the AppGlobals field to gSizeQuickAddBookmark, matching the existing gSizeQuickLink. I repoint the g_size_quick_add_bookmark property at it, and read it in both the height and width branches, updating the comments. I keep the > 20 guard unchanged, so 15 or NaN still leave the dialog's own size. Adding a separate field and leaving MainWindow in place would keep the confusing alias alive, so I rename instead. Any other references to AppGlobals.MainWindow still need a search. A test should set the stored size, for example to 800 by 600, open the dialog and see those dimensions. It should also check that a value of 15 or NaN leaves the defaults.